The tk2dUIDropDownMenu class misbehaves in several small ways. The first entry can never be selected through TemplateLayout, because any value below 1 is raised to 1. When one item is hovered, the other items light up as hovered too, when they should lose their hover state. Hiding the menu leaves the first item object visible. After the menu is shown, isOpen still reports that it is closed. The dropdown should select, hover, hide and show consistently, so that callers can rely on its state.

I see four independent slips. TemplateLayout clamps value to the range 1 to GetItemList().Count - 1, so index 0 becomes unreachable, and its comment even says 0 becomes 1. The hover loop visits every item whose HoverButton is non-null and is not the source, and it calls SetOver(true) on it. The other items therefore get highlighted instead of cleared. The hide routine loops from i = 1, which leaves ItemObjects[0] active. EventInShow and ShowAllItems3 activate item objects but set isOpen = false, so the flag disagrees with what is on screen.

Each fix is the minimal one. I lower the clamp floor to 0 and keep the upper bound of Count - 1, since RefreshSelection re-checks the index afterwards. The hover loop should call SetOver(false) and keep its existing source and null guard. The hide loop should start at 0 and still stop at Mathf.Min(ItemLabels().Count, ItemObjects.Count). Both show paths should set isOpen = true. I am not restructuring anything else. I update the two misleading comments so they describe the new behaviour.

One edge case is worth checking. If GetItemList() is empty, the clamp bounds become 0 and -1, and I need to look at what Mathf.Clamp does with an inverted range and whether RefreshSelection copes with the result. Code that reads isOpen probably needs a look as well, because it currently always sees false after a show. Tests should cover four things. TemplateLayout(0) should select index 0, and 7 with four entries should give 3. Hovering one item should clear the others. Hiding should deactivate item 0. Both show methods should leave isOpen true.